The request code still relies on the old Galtavan result-code and logging names, which no longer match the updated libraries it depends on. It should build again against those libraries. A request that has no reply yet, or that times out, should still report the "no result" code.

When a request object is built, it sets MResultCode to Galtavan.Requests.ResultCodes.Unknown. WaitForResult uses the same code: if DoneEvent.WaitOne does not fire within timeoutSec * 1000 ms, it calls SetReply(null, ReqResult.Timeout, ResultCodes.Unknown). The enum has been reworked, and the neighbouring cache code now compares against ResultCodes.Ok instead of rcOK. So in this file the placeholder for "nothing received" should become ResultCodes.None. I am not choosing a real status here. The value only needs to stay different from Ok, so that callers who check RequestResult == Ok together with ResultCode == Ok still reject a timeout.

I keep the meaning the same and only swap the name, including the summary doc comment that states the timeout code. Other places across the project that still name Unknown, rcOK or the old log levels probably need the same update, and those need a look. A test should check two things: right after construction the result code is None, and a request that times out ends with ReqResult.Timeout and ResultCodes.None.